The update-check code passes results into the registry helpers through a redundant "condition ? true : false" expression on processCommand.HasUpdate. It reads as if something more were happening than is. I want it simplified so the stored check result is plainly the update flag, with behaviour unchanged.

In both update-check branches, the lazy one guarded by RegeditUtil.NoSnoozeOrSnoozeExpired() and DoCheckForUpdateLazy, and the explicit one using DoCheckForUpdate, the code records the outcome by calling SetLastCheckResultLazy or SetLastCheckResult with processCommand.HasUpdate ? true : false. Since HasUpdate is already used directly as a condition in the following `!processCommand.HasUpdate` check, it is probably a plain bool. If so, the ternary maps true to true and false to false and adds nothing. It is just noise that makes a reader wonder whether there is a nullable or some conversion hidden there.

My plan is to pass processCommand.HasUpdate straight through in both places. I should confirm HasUpdate's declared type. If it turned out to be a bool?, the ternary would not compile either, so a plain bool is the likely case and the rewrite cannot change the values written. Nothing else needs to change. Any existing test that checks the stored last-check result for both the has-update and no-update cases should keep passing unchanged.